The item test never uses an item the way a player does. It sends the shop's buy requests straight to the server and opens the item-select scene directly. It then fakes a button click by calling the controller's handlers, and it only checks that a drink is refused at full AP. It never shows that a drink actually restores AP or uses up one from the stock. I want the test to reach the items from the menu the way a player does, buy drinks in the item shop, use one below full AP, and check the healing, the count and the refusal messages.

Today the item test waits for a logged-in player. It then calls RequestManager itself: RequestPlayerState, RequestGetItemShopList and RequestOrderBuyItemShopItem(1). It nulls user.itemStock and opens the ItemSelect scene through Jobs12.Open. To select the drink it attaches a UIButton to the row's Button, sets UIButton.current and calls OnClickItemFrame. It then calls OnClickUse and reads the result dialog's labels. Because AP starts full, the only thing it can check is the refusal: "アイテムを使用できません。" and "ＡＰが最大のため…". The healing path, the confirm dialog and the stock count never run. Calling handlers directly also skips whatever the real tap does, such as the AllBtnControllSystem button lock, the tweens and the dialog scaling.

The shop and reward-quest tests are moving to path-based taps, the shop test through Jobs12.FromMenu, Jobs12.TapShown, Jobs12.Shown and Jobs12.Label, so this test should follow. I will keep the hierarchy prefixes in three constants. Main is the ItemSelectMain under ItemSelectController/m_sceneBase. Check and Result are the InfoDialogBase of m_useCheckDlgCtrl and m_resultDlgCtrl. This keeps the long paths readable and the same in every step.

To see healing I need AP below its maximum before I start. Jobs12.Record can rewrite the recorded player state. I read SpMax as max, set SpTime to now so no time-based recovery skews the number, and set Sp to max − 1. I then go from the menu's ShopBtn to ItemShopBtn and buy the first item twice. Each purchase goes through BuyBtn, the ChangeCheckDialog decide and the ChangeDecideDialog decide, and I wait for that last dialog to go away before the next round, so the second tap doesn't land on a closing dialog. Two drinks let me use one and still try the refusal with a second. A player may already own some, so I read the count from the list and only assert it is at least 2, not an exact number.

From the shop I open the common menu, tap ItemBtn, and wait for row 1's Button to be shown and for no request to be in flight. I check that the row's name is スタミナドリンク before tapping it, and then confirm that the info panel's NameLabel shows the drink. Using it should first show the confirm dialog with "[343434]所持数：have→[47A8EA]have−1". After the decide tap, the result dialog should say "アイテムを使用しました。". The server's Sp should be max − 1 + (max + 9) / 10, which is a tenth of the maximum rounded up, and the row's count should read have − 1. It is worth pinning the exact arithmetic so that a rounding change in the server emulation shows up.

After tapping the result's DecideBtn I wait for it to disappear. Otherwise the next UseBtn tap could be swallowed while the old dialog is still scaled in. AP is now at or above max, since max − 1 plus at least one is at least max. So the second use goes straight to the result dialog with the refusal title and the full-AP message. The test name changes to say it covers both the healing and the refusal.

Elsewhere, Jobs12 needs Shown to treat an object scaled to zero, or with a zero-scaled ancestor, as hidden. TapShown needs to wait for Shown, Idle and for AllBtnControllSystem not to be cancelling clicks. FromMenu and Record also have to exist there, and I still need to check them. The test must pin down the confirm count text, the healed Sp value, the decremented list count and both refusal labels.